In the pre-battle spell selection on the campaign map and at end of game, hovering a spell shows empty or wrong help. Each spell's help, gold price and upgrade count should come from its marketplace item, matching what the item's slot shows.

In CampaignMap, when a spell in m_sharedPanels.SelectSpells is hovered, the code looks up its DI by id and builds the help popup from dI.Ware. The marketplace panel that fills the spells list builds every DI with default(DU), so Ware is never set to a real value, and the popup has nothing useful to describe. The item is already on the DI as Item, and the help belongs to that item. So I would pass dI.Item to global::A.R.Q and drop Ware and the ware argument from DI's constructor entirely. That is better than filling Ware from elsewhere, which would keep two sources that could disagree.

The EndGame screen has the same hover code and needs the same switch. The panel also leaves the gold price and upgrades unset, so it should set GoldPrice to amount and Upgrades to owned, as the slot gets them. A test should check that the hover help matches the hovered spell's item, and that each DI's gold price and upgrades match its slot.